When the host builds a scene without a scene file, the objects it invents to fill empty inspector slots are too bare. The game reads `forsaleText.GetComponent<Text>()`, calls `achievementScreen.GetComponent<Animator>().Rebind()`, and reaches through a blank script such as `thanksGivingEvent.loadingScreen`. All of these hit nulls and throw. This matters most now that city scenes show the same menu screens as the main menu. Placeholders should carry the components their names suggest and have their own slots filled, so this code runs to the end. Fields and types marked non-serialized must still be left alone.

Today `Placeholder` makes an empty child of the host for a `GameObject` field, deactivates it and returns it as is. For a component type it adds the component and returns it. A game `MonoBehaviour` made this way sits on an inactive child, so it never wakes, and every serialized field on it stays null. The fill pass over real objects walks the declared fields that look serialized and gives each null `Object` slot, and each null entry of a code-sized array, a placeholder. It never looks inside the placeholders themselves. So code that does `panel.GetComponent<Text>().text = ...` or `screen.GetComponent<Animator>().Rebind()` gets null back, and so does code that reads a field of a blank manager. With the city scenes now building the main menu's managers and menu object, many more of these paths run during a level.

For `GameObject` placeholders I'll add an `Animator` to every one. Without a controller it costs nothing, and `Rebind` and `SetTrigger` calls then have something to act on. Beyond that, the field name is the only hint about what the object should carry. Names containing screen, canvas, popup or panel get a `Canvas`. Names containing text or label get a `Text`. Image, img or icon get an `Image`, and button or btn get an `Image` plus a `Button`, so the button has a graphic. Those last three branches must stay exclusive. `Text` and `Image` are both Graphics, and Unity refuses a second Graphic on one object, so a name like "iconText" has to pick one, and text wins. A Canvas next to a Graphic is fine. The match runs on the lower-cased name, so camel-case field names match too.

For a game script placeholder I'll run the same fill over its own fields, with the placeholder's object as host. That needs a depth carried through. `Placeholder` keeps its public four-argument form, which passes depth 0 to a private overload, so outside callers do not change. The fill loop passes its depth into `Placeholder` for both single fields and array elements. Recursion happens only when depth is 0, so a blank script's fields are filled but a blank script inside it stays bare. One level is enough for the reads I know of. It also stops chains and cycles, for example a script that holds a field of its own type or two managers that point at each other, from building endless trees. The fill function probably needs a depth parameter carried through its recursion into data classes as well. I still need to check its signature and every caller.

The field and type checks use `IsNotSerialized` and `IsSerializable`. I'd rather test the metadata bits directly: `FieldAttributes.NotSerialized` on the field and `TypeAttributes.Serializable` on the type. That is what Unity's serializer looks at. The reflection properties are probably less reliable on the runtime we host on, where `IsSerializable` is obsolete and can answer differently from the attribute. Reading the flags ties the behaviour to what is declared.

The doc comment on `Finish` should say only that it fills and then activates the scene.

Tests should pin down a few things. A placeholder named like `forsaleText` has a `Text` and an `Animator`. One named like `achievementScreen` has a `Canvas` and an `Animator`. A button-named one has both `Image` and `Button`. A blank game script has its `Object` fields non-null, while the script one level below does not. A `[NonSerialized]` field stays null. Beyond that, the city-scene meta tests on upgrades, the shop and daily quests should run without null references through menu code that touches these placeholders.